The DirectListener constructor parameter is called reusePort, but it actually turns on the socket's address-reuse option, not port reuse. Callers who rely on the name can misjudge what the listener does. The parameter name and its documentation should describe the real behaviour.

DirectListener builds a TcpListener on IPAddress.Any with port 0. When the constructor flag is true, it sets SocketOptionName.ReuseAddress at the Socket level before calling Start. The flag is named reusePort, and that name suggests a separate port-sharing option on some platforms. Only address reuse is enabled. The Korean doc comment already says "address reuse option". So the mismatch is only in the identifier and the param tag. I'm renaming the parameter to reuseAddress and keeping the default of false, and the body's behaviour stays exactly as it is.

The alternative would be to keep the name and add a real port-reuse option. Nothing here asks for that, so I'm not doing it. The rename only breaks callers that pass the argument by name as reusePort:, and those call sites probably need a search and update. Positional callers are unaffected. A test could construct the listener with reuseAddress: true and check that ReuseAddress is set on the socket and that Port is non-zero.